The projects panel only works with folders on local disks. A web store of project files can be logged into, but its projects cannot be browsed, opened, created in, deleted or used as a master for sending changes. Users who keep projects in a web store want it to appear alongside the local drives and behave like them. Creating folders, reading project descriptions, deleting projects and sending changes to and from a master should work there too. Logging in should go through the store's own connection, and the address box should show a readable address for remote folders.

Today every action in this panel assumes a local path. The new-folder command calls System.IO.Directory.CreateDirectory on CurrentFolder.Combine(name).LocalPath. Deleting a project calls Directory.Delete on the resource's LocalPath. The address box always shows CurrentFolder.LocalPath. RefreshDrivesList offers only ProjectsDrive and DBURI.Drives. Logging in opens LoginPasswordDlg and stores the login it returns, but nothing checks that login against the store. A remote store therefore cannot be listed or changed from here, even though the web file scheme can now open, scan and transfer store content.

For login, I'll stop asking for credentials in this control and call DBURI.Connect with the parsed address. The scheme's Connect asks for the login only when none is known yet and has the store check it. When the store is offline it keeps the login unchecked. I still set m_Store from the address host and call RefreshUserInfo. The old code skipped all of that when the dialog was cancelled, and I need to check what Connect does on a cancel so a cancelled login does not look like a successful one. Store drives must also be known before the first listing, so after the feed loads I set up the store with an InitializeStore step ahead of RefreshList(true). RefreshDrivesList then appends StoreDrives after DBURI.Drives.

Each local-only call gets a branch rather than being replaced. New folder keeps Directory.CreateDirectory when CurrentFolder.IsLocal and otherwise opens the folder through DBURI and calls CreateFolder on it as an IResource2. Delete uses IResource2.Delete when the entry's resource supports it and falls back to Directory.Delete otherwise. I thought about routing everything through IResource2 to remove the branches, but local resources probably do not all implement it. Keeping the proven local path untouched is the smaller risk. The address box shows ToString() for a non-local folder, because LocalPath means nothing for a web store.

Reading a project's description uses RoburProjectModel.Load, which reads from the file's Url. For a store resource I first download it to file.Url.LocalPath, which I expect is its place in the local cache. Download can fail with an ApplicationPlatformException, for example when the store cannot be reached and nothing is cached. That failure should end up in the entry's description the same way malformed XML does. So the handler catches either exception type and treats both alike.

SendChanges needs the most care. The master folder used to be Path.GetDirectoryName of MasterPath, which only works for a file-system path. The project-creation dialog now writes a remote target as the chosen location combined with FileManager.ProjectDir. To match, I derive the master as URI.Parse(MasterPath).Combine(FileManager.ProjectDir). I still need to confirm that for a local master this gives the same folder GetDirectoryName used to give, so existing working copies keep their master. When the source is remote I download it into its cache path before FetchSignatures walks it. When the target is remote I call DBURI.Upload after saving the signatures, so the copied files actually reach the store. The message still reports target.LocalPath, which for a remote target is probably the cache path.

Tests should cover these cases. Creating a folder in a store folder must create it in the store, and deleting a store project must remove it there, while the local cases behave as before. A project whose download fails must list with the error as its description rather than abort the listing. Sending changes to a remote master must upload them, and receiving from one must download first. A local master recorded by an existing project must still resolve to the same folder. The drives list must include the store, and the address box must show the remote address.